Several wrapper methods in the programmer UI class, such as IsBusy, TogglePower and GetLastError, store the form's result in a throwaway local variable and then return it. This adds noise for anyone reading the class. They should return the form's result directly, with identical behaviour.

Each of these methods forwards to formMain. IsBusy calls formMain.IsBusy(), TogglePower calls formMain.actTogglePower(), and GetLastError calls formMain.actGetLastError(). Each puts the value into a local (BoolRslt, IntRslt, err) and returns it on the next line. The locals serve no purpose: nothing reads or changes them between the assignment and the return. I'm folding each method into a single return of the call. The call still happens exactly once, in the same order, and the return types stay the same. This keeps the class as a thin pass-through, with no extra logic or caching.

There are no edge cases to handle. Exceptions still propagate the same way, and null strings from actGetLastError pass through unchanged. I'm leaving the closing-brace comments alone. The other files that change alongside this one probably need a look for the same pattern. No new test is needed, but any existing test that calls these wrappers should still see the same values the form returns.